The methods that hide and show the coin, gem and skip-ads counters each carry their own identical loop over the counters, differing only in the visibility value. This duplication makes the two easy to drift apart. Both should share one implementation while keeping their current behaviour.

Today DBAACHJCLAD and DFCGOCAKDNH each walk `counters` and call `Panel(counter).SetActive(...)`, one with false and one with true. Everything else in the two bodies is the same, so any future change, such as skipping a null panel or adding another step per counter, would have to be made twice and could easily land in only one of them. I'll pull the loop into a private helper that takes the desired visibility and reduce both public methods to expression-bodied calls, matching the one-liner style EJOIGCAPGGH already uses nearby.

I'm keeping the two public methods instead of exposing a single toggle with a bool, because callers probably use those names, and changing the public surface isn't the goal. The behaviour stays exactly the same: the same panels, the same iteration order, and the same SetActive values. A test should confirm that after a hide call every counter's panel is inactive, that after a show call every panel is active again, and that an empty counters collection doesn't throw.